FloLink no longer builds against the current evaBinaryComms library. The meter model names have been renamed, and the who-are-you query now fills its result as an out parameter instead of a ref parameter. Because of this, the main form cannot identify a connected meter or open the right configuration window for it. The 4-20mA transmitter's window in particular needs to open again. That window holds the settings grid and the interactive calibration.

Right now Form1 does two things that no longer match the library. It identifies a meter on a port with comms.whoAreYou(ref whoAmI) in two places, once in the port loop and once in the dev1 path. Then it picks the configuration window by switching on FM.model, using FLOMETER_RT10, FLOMETER_RT40, FLOMETER_EB40 and FLOMETER_BLIND_RT420. Those enum values and the ref signature are gone from the library, so this code does not compile. I change both whoAreYou calls to pass out. That also means whoAmI no longer has to be initialised before each call. In the switch I map the old names to modelRT10, modelRT40, modelEB40 and modelOM420. The constructors for ConfigRT10, ConfigRT40, ConfigEB40 and ConfigBlind420 keep their (Form1, FloMeterComms) signature, and the default case still gives null.

The PIN form used to compare against HYDRUS_HUB and now has to check modelOM420. That change goes with this one, and the other callers of whoAreYou probably need a look too. For testing, each model value should open its matching window class. An unknown model should leave ConfigFormToOpen null. When a meter answers, whoAmI should hold its identity.